The Update method on the solid-rectangle collider takes parameters named obj1 to obj4. Which one is the hero, the bun, the baddies and the bombs is only told by stray inline comments. Callers and maintainers need the signature itself to say this. Behaviour must not change.

Update takes obj1 and obj2 as SolidCircle and reflects both against every SolidRect in solidR. It then loops i from 0 to obj3.getSize(), and for each rectangle it reflects obj3.getIndexOf(i) and obj4.getIndexOf(i). The only hints about the roles of obj1 and obj2 are the trailing comments "fukuda" and "bun". "fukuda" is unclear to anyone reading it, and both comments could drift away from the code. I will rename the parameters to hero, bun, baddies and bombs and drop those comments, because the names now say the same thing. The loop bounds, the reflection order and the index pairing all stay exactly as they are. The doc comment's warning that the bomb set must be at least as large as the baddie set still holds.

The moving-blade collider has the same Update shape and the same obj names. I will rename it the same way so the two read alike. C# callers that pass arguments by position need no change. Any named-argument call sites would break, so they still need a look. This is a pure rename, so existing collision behaviour tests should pass unchanged. No new test is needed beyond confirming the build succeeds.